The "New Group" menu item's click handler carries a misleading name, suggesting it shows some kind of info rather than creating a group. This makes the wiring in the constructor and the teardown hard to follow and invites mistakes when maintaining the menu handlers. The handler should be named after the item it serves, consistent with the other items, with behavior unchanged.

Right now itmAddGroup.Click is subscribed to miInfo_Click in the constructor and unsubscribed from it again after treeServer.SaveXML writes server.xml. The method's own doc comment says it is wired to the "New Group" item and creates a group under the selected node using the Globe key. So the code is correct, but the name lies. Every sibling follows the itmX_Click pattern: itmAdd_Click, itmDel_Click, itmEdit_Click. The odd one out reads like an "Info" menu handler, so someone could easily reuse it or delete it thinking it is dead.

I'll rename the method to itmAddGroup_Click and update both the subscription and the unsubscription together. The -= has to name the same method as the +=, or the delegate won't match and the detach quietly does nothing. The method body and its comment stay as they are. Before renaming, I still need to check the rest of the project, designer files included, for any other reference to miInfo_Click so nothing is left dangling. For a test, clicking "New Group" should still add a group node under the selection.